The time-axis code that formats x-axis labels and picks the time scale step uses local names that don't say what they hold. There is `manyHour`, a loop flag `aStop` that is true while the loop keeps running, and a generic `dTemp`. Rename them so the code reads plainly, with no change in behaviour. Readers currently have to work out what each variable means before they can reason about the logic.

In GetLabelString the Time case divides seconds by 3600 into `manyHour`, truncates it to `iHour`, and turns the fraction into rounded minutes. `hours` says that directly. In CalculateTimeScale the while loop runs while `aStop` is true and ends by setting it to false. The name reads as the opposite of what it means, so `searching` fits. `dTemp` holds the absolute distance between 1 / aSmallTimeScalesInHours[i] and aValue, which is compared against `myDistance`, so I'll call it `distance`. I'm only renaming. I could rewrite the search as a for loop with break, or simplify the loop, but that could shift behaviour at the ends, such as the i-- step back or stopping at the last index. It also deserves its own review.

These are all locals, so nothing outside these methods needs to change. The comparisons, the index handling and the "D2" formatting stay exactly as they are. A test should pin the current output. For example, 5400 should still give "1:30". An 18 s/px scale should still choose the 1800 s step the comment describes. A value past the last table entry should still stop at the final index.